The SiM3U154-B-GM device model adds the C startup file, startup_sim3u1xx_p32.c, to every toolchain's build. Keil and IAR projects then carry two startup sources. Only GCC projects should get the C startup file, as other SiM3U1xx models intend.

Right now this model registers startup_sim3u1xx_p32.c with AssociatedToolchain.All. Keil already gets startup_sim3u1xx_arm.s and IAR gets startup_sim3u1xx_iar.s. So a Keil or IAR project also picks up the C startup file, which probably means duplicate vector tables or reset handlers when it links. Each startup file should belong to exactly one toolchain. The C startup belongs to GCC, so I change its flag to AssociatedToolchain.Gcc. Only the shared system source should keep the combined flags, as the nearby comment says.

The same mistake repeats across many SiM3U1xx models and versions. Some have the p32 file on All. Others have it on Keil or Iar, with the system file wrongly on Gcc. All of them need the same correction, not just this one.

A test should check the system sources each toolchain resolves to for this device:
- Keil: retarget_arm.c, the .s startup and the system file.
- IAR: the _iar.s startup and the system file.
- GCC: only the p32 C startup and the system file.